The reserved cards tab only offers a number box, a Find button and a save button labelled "save the selected card" over a grid. Creating a card or editing its fields has to happen in the grid cells. That is clumsy, and it is easy to change a row by accident. What is wanted is a way to start a brand-new card from the tab, and to edit the selected card's fields in a dedicated panel beside the list. The grid becomes a read-only list for picking a card, and one plain Save button stores whatever is being edited. The Users tab gets the same layout, so both admin screens behave alike.

Right now CtrlReservedCards lays out numCard, btnFind, btnSave and lblMessage in a top flow panel, with gridCards filling the rest of the control. The grid keeps its default settings, so it is editable and allows a new row to be added at the bottom. Saving works on "the selected card". Editing, adding and selecting all happen in one grid, and that is the source of the awkwardness.

I want to split the roles. The grid becomes a picker: ReadOnly, AllowUserToAddRows off, and full-row selection so one click clearly picks one card. A PropertyGrid named pgCard, docked on the right with a width of 350, holds the card being edited. That gives typed editors for every field of the node without me writing a form per field. A new btnNew button, "بطاقة جديدة", sits between Find and Save in the flow panel. Its Click is wired to a btnNew_Click handler, which I still have to write in the code file. It probably puts a fresh card object into pgCard.SelectedObject. Save now just saves whatever pgCard holds, so its text shrinks to "حفظ". The grid's selection change probably needs to push the picked row into pgCard too. That logic, and making btnSave_Click read from pgCard rather than the grid's current row, belong in the code-behind, and I still need to look at both.

Docking order matters. gridCards is added to Controls first, then pgCard, then the flow panel. Because later-added controls dock first, the top panel claims its strip, pgCard takes the right edge, and the grid fills what remains. CtrlUsers gets the same treatment, with btnNew labelled "مستخدم جديد", a pgUser grid and the same grid settings.

For edge cases, Save with nothing in the property grid should show a message in lblMessage and send nothing. The existing empty-input test clicks btnSave on CtrlUsers and expects exactly that. Tests reach the property grid through reflection on the field name, as they already do with pgUser. So a test for this tab should click btnNew, fill the SelectedObject of pgCard, save, and check that the card comes back from the server.